StateMachine exposes its active state through a public CurrentState property. Nothing in the game needs it: only the state machine tests read it, and that ties them to internals instead of to what a player or the states themselves see. The property should go, and the tests should still check which state gets activated and deactivated, and in what order, through what the states observably do.

The public CurrentState getter on StateMachine only returns the private currentState field. GotoState<T> goes through Transition(FindState<T>()), which runs the activate and deactivate hooks, and the test states already write those hooks into a shared log. So the log shows everything the CurrentState assertions were checking. I'll delete the property and rewrite the tests that read it. I'd rather not keep it internal for the tests, because the point is that the tests only observe behaviour through the states, the same way the other suites here moved to screen output. I still need to check that no other code uses CurrentState.

Where a test calls GotoState<BaseTestState> and a DerivedTestState answers, the log assertion already covers it, so the Assert.Same can go. The forwarding test already checks the full activate, deactivate, activate sequence, so the target variable can go too. In the nested-machine test I'll replace the inner-state check with a log check that only DerivedTestState activated, and keep inner.Owner. Leaving the nested machine is the subtle case. Asserting nested.CurrentState is null and log[0] only proved part of it. Asserting the whole log, deactivate DerivedTestState then activate OtherState, pins down that the inner state is torn down before the sibling activates, and that nothing else fires.